The user view models still compile against the Xamarin-specific SelreLix commands namespace, and they validate mobile numbers through SelreLix's validation helper. The command types need to come from the SelreLix core library. Phone-number validation should use SolsaTor's own common helpers. That way the module stops depending on those SelreLix pieces while phone-login validation keeps working.

This view model imports SelreLix.Xamarin.Commands and also Prism.Commands. The login command's can-execute predicate calls SelreLix.Core.Validation.ValidationHelper.CheckMobilePhone(MobilePhone) and requires a non-empty VCode. It re-evaluates through ObservesProperty on MobilePhone and VCode. The command types the project uses now live under SelreLix.Core.Commands. Mobile validation is moving to SolsaTor.Core.Common.Helpers.ValidationHelper, so both references need updating. I switch the using directive and fully qualify the predicate call with the SolsaTor helper. Full qualification keeps the predicate clear of any name clash while both libraries are referenced.

Other view models and a phone-masking converter need the same switch, and it should be applied consistently across them. The SolsaTor CheckMobilePhone should probably accept and reject the same inputs as the old one, and that still needs a look. A test should pin down that the command's CanExecute is true only for a valid phone number with a non-empty code, and that it updates when either property changes.